Parameters whose static attributes say "Decimal" are treated as if they carried a special display format and go through display-format conversion. Decimal is the ordinary format, so these parameters should fall through to the normal default formatting like any other unformatted parameter. The file also carries using directives it no longer needs, and these should go.

In the formatting getter, an octet separator comes first. After that, any parameter whose DisplayFormat is not DisplayFormat.NoFormat goes to ConvertDisplayFormat. That means a parameter marked Decimal is taken as "specially formatted" and never reaches the branch that follows, which is probably the default formatting. I want Decimal to be the sentinel for "nothing special", so I compare against DisplayFormat.Decimal. I am not adding a second clause for NoFormat. After the change, a NoFormat value, if the enum still has one, would go through ConvertDisplayFormat, and I need to check what that method returns for it. I also need to check that Decimal is the value the static attributes use when no format is set.

While I am in the file I am dropping the using directives for Core.Device.Data, Export.Sections.TextFields and Transport.DDCP.Parameter. After that I have to confirm that DisplayFormat, MenuItemType and everything else still resolve. A test should pin down that a Decimal parameter with no octet separator gets the default format, and that a non-Decimal format still goes through ConvertDisplayFormat.